The license validation routine does its signature check inline, so the new UWP licensing library cannot reuse it without copying the code. That check should live in one shared place so both libraries validate authenticated licenses identically.

Right now the validation method rejects a license if it is null, unsigned, for another product, for another computer, or expired. It then runs the signature check itself against parameters.ServerRSAKeyXml, and a FormatException from a malformed signature counts as invalid. The UWP provider needs exactly the same check. Its AuthenticatedLicenseParameters derives from the base parameters class, so it can pass itself straight in. I'd rather not duplicate the check inside the UWP code, because two copies would drift apart.

I'll move the block into an internal VerifySignature(AuthenticatedLicenseParameters) on AuthenticatedLicense, using its own SignedText and Signature. The validation method keeps the earlier checks and then just returns that call. That needs the cryptography and text usings in the license class. The UWP assembly can reach internal members only if the project grants it access, so I still need to check that. A test should confirm the outcomes stay the same: a matching signature passes, a tampered one fails, and a malformed base64 signature returns false instead of throwing.